The measurement wizard pages mix their lifecycle code (constructor and Dispose) with the signal-type and calibration handlers in one file, which makes the handlers hard to find and review. The Variables page's lifecycle code should sit apart from its handlers, in step with the Start and Speaker Calibration pages. Its combo caption should read "Signal type: <selection>" without relying on the ID_MEASWIZ_SIGNAL_TYPE resource lookup.

Right now the MeasurementSetup partial class holds its constructor and its Dispose override in the same file as the handlers. The constructor runs InitializeComponent, sets m_comboTypes.VisibleItemCount to 12 and fills lzMeasurementSetup from the ID_WIZRDLEFT_Page_Setup resource. Dispose calls RemoveHandler only when disposing, then calls base.Dispose. OnCalibrationSignalChanged builds the combo text from GetResource("ID_MEASWIZ_SIGNAL_TYPE"). I'm moving the constructor and Dispose into a companion partial file, MeasurementSetup.2.cs, and updating the summary to point there. That way this file holds only the handlers, the same pattern I'm applying to MeasurementStart and SpeakerCalibration. A partial class is the natural fit: the designer file already splits the class this way, and nothing about behaviour needs to change.

The move has to be exact. The VisibleItemCount, the resource-driven left label, and the disposing-only RemoveHandler call must all carry over. A second Dispose override must not end up in either file, or the build breaks. Separately, the caption becomes the literal "Signal type" followed by ": " and the selected item. A test should construct the page, change the selection and check the combo text. It should also check that disposing the page still detaches the handlers.